The main menu's options screen has nothing on it that a player can use. No control lets them pick the language, set the music volume, turn the ambient music on or off, or go back to the menu. The only way to change these settings today is to write the saved options file by hand. Players should be able to choose each setting on that screen. Each choice should be saved at once, so it is still in effect the next time the game starts.

At present the options canvas is created empty in the scene builder, and MainMenu has no handlers for it. The test MenuSettingsSavedComeBackAtTheNextStart only passes because it builds an Options object, calls Save() directly and then starts a new game. That proves loading works but not that a player can reach it. I will give the options canvas buttons: one per language from Languange.GetLanguanges(), eleven volume buttons for 0 to 10, an ambient on button, an ambient off button, and a back button. Each button sends its value as a string. The MainMenu handlers parse the value, write it into Options.instance (creating the instance if it is null) and save straight away, rather than waiting for the back button. That way closing the game mid-screen loses nothing. Choosing a language also reapplies the language texts, so the screen changes language on the spot.

The test should drive the real UI. It starts the program, clicks Settings and then English, and checks that the back button now reads "Back". Then it clicks Volume3Button, AmbientOffButton and OptionsBackButton, and checks that the options canvas is hidden and the menu buttons are shown. It then clears Options.instance and restarts, so the values must come back from disk. After the restart it checks the English "New game" label, the 0.3 listener volume and the silent background source. The old check that remapped the Pause key goes, because this screen has no key-binding controls.